The enum of reasons for leaving a seat or table covers changing tree, table and server, but it cannot say whether a player stood up on their own or was made to stand up by someone else. The gift-sending flag also needs a clearer name.

The reason enum currently ends at ChangeServer = 5. Its comments say this covers changing tree, table or server. Nothing distinguishes a player leaving a seat by choice from one removed by another player. I am appending two members rather than reusing an existing value, so that callers and any numeric mapping to the server keep their meaning. They are self at 6, for leaving your own seat, and other at 7, for making someone else leave. The numbers 6 and 7 probably need to match whatever the server expects, so I still need to confirm that. Any switch over this enum also needs a look for missing cases.

In SendGift and SendMagicGift, the bool isTotal is unclear. I am renaming it to sendToAll. The default and position stay the same, so positional callers are unaffected. Any caller using the named argument isTotal: would stop compiling, so I need to search for those. A test should check that the existing enum values are unchanged.